The attached HtmlText property for TextBlock is hard to read because of its names. The accessor parameter is called `wb` even though it is a TextBlock. The converted-HTML handler uses names like `s`, `array`, `array2` and `num2`. It also copies the snapshot array into a second variable for no reason before looping. I want the names to say what each thing is and the redundant alias gone. Behaviour must stay exactly the same, so anything bound to HtmlText keeps rendering as it does today.

Today the GetHtmlText and SetHtmlText accessors read and write HtmlTextProperty on a parameter named `wb`, which suggests a WebBrowser even though the type is TextBlock. In OnHtmlTextChanged, the new value is held in `s` and passed to HtmlToXamlConverter.ConvertHtmlToXaml. The result is parsed into a Section, and the Inlines of its first block, cast to a Paragraph, are taken. Those inlines are copied into `array`, the TextBlock's inlines are cleared, and a loop over `array2`, which is the same array, indexed by `num2`, adds each one back. The aliasing and the generic names hide the reason for the snapshot that the comment explains: the loop must not enumerate the parsed collection while its inlines are reattached.

The plan is renaming only: `textBlock` for the accessor parameter, `html` for the incoming value, `inlines` for the snapshot, and a plain `i` index. I also drop `array2` and loop over `inlines` directly. I deliberately keep the indexed loop and the CopyTo snapshot rather than turning it into a foreach over inlineCollection. Adding an inline to textBlock.Inlines reparents it, so enumerating the source collection directly would be exactly what the comment warns against.

The parameter names on the public accessors are not used by XAML attached-property lookup. Callers using named arguments would probably be the only ones affected, and that still needs a quick search. The null and early-return checks and the try/catch stay untouched, so empty, null or unparsable HTML behaves as before. A regression test should set HtmlText containing several inline runs and confirm that every one appears on the TextBlock in order.